The utilities window lists the attached loggers with each logger's clock, the PC's clock and the battery. It offers no way to act on them. Someone whose logger has a drifting clock, or whose logger is full of old records, has to leave the window to fix it. The window should let the user pick one or more loggers and set their clocks to the PC's time. It should also let the user erase their records, but only after a confirmation, because erasing cannot be undone.

Today frmUtilities only calls ReadLoggers, both on load and from Refresh. lstLoggers allows a single selection. DataLoggerUtils speaks the line protocol for TIME, INST, REMV, BATT and DATA. I'm adding two commands, SETT with a formatted time and ERAS, and each answers OK. Both share one helper that sends through Exchange, treats any reply other than OK as a failure, logs it and returns false, so the form gets a plain bool back. The list becomes MultiExtended. Each selected row's serial is the text before the first space, which matches how the rows are built.

Each handler does the same things: it complains if nothing is selected, reports every logger that fails without stopping the rest, and then rereads the list. Erase also asks Yes/No first. In the test I'm putting the form through these paths before the silent FIFO logger is created, so that both commands reach working loggers. This means creating the form earlier, and the silent-logger check now clicks Refresh on that same form instead of building a new one. The test should pin down several things. Erase with no selection gives exactly the "Select the loggers to erase." message. Set Time brings logger 00060102's clock within five seconds of now. Erase confirmed with Yes empties 00060101's records, and it shows only the one confirmation. After Refresh the list shows three loggers, with the silent one first and without a clock.